Three bugs in the item grid. Smashing a loot object leaves its dust particle clone in the scene for good. After the object is destroyed, the press handler keeps running and touches a dead object. Counter-clockwise drag-rotation turns items clockwise. Smashing should clean up after itself, and rotation should follow the requested direction.

In the smash branch I instantiate `dustParticle` as a ParticleSystem clone and call `Destroy(particleClone, 2)`. That removes only the ParticleSystem component, so the clone's GameObject stays in the hierarchy forever. Passing `particleClone.gameObject` makes the whole clone go away after two seconds. Right after that, `m_thisLootObject.DestroyMe()` runs and execution falls through into the code that spends a return charge, which then works on an object I just destroyed. An early `return` after the smash sound and `DestroyMe()` ends the handler there, so the smash no longer costs a charge or touches the dead object.

`DragAndRotateMe(bool ccwise)` ignores its parameter and always calls `RotateClockWise()`. I'll branch on `ccwise` and call `RotateCounterClockWise()` when it is true, which probably exists on the loot object and still needs a quick check. The force-update and `UpdateAllPieces` calls stay after either rotation. Tests should check three things: no leftover particle objects after two seconds, charges unchanged on a smash, and each flag rotating in its own direction.